The vault service test class includes a test that exercises the AES-GCM secret cipher on its own, with a random key and no vault involved. It does not belong among the vault service tests. Those tests should cover only the vault service's behaviour, and the cipher's checks should live with the cipher's own tests.

Today `VaultServiceTests` ends with `Cipher_RefusesWrongAssociatedDataAndCutBlob`. That test calls `AesGcmSecretCipher.Encrypt` and `Decrypt` directly. It checks that a round trip with the same associated data returns the plaintext. It also checks that different associated data, or a blob cut to its first 20 bytes, throws a `CryptographicException`. Every other test in the class goes through a `TestHost` and `IVaultService`. This one is the only reason the file imports `System.Security.Cryptography` and `ZenmeTor.Security.Cryptography`.

I am taking the test out of this class and dropping those two imports, since nothing else here uses them. I still need to look at where the cipher's tests live. If no equivalent assertions on associated-data mismatch and truncated input exist there, I should carry them over, so that this coverage is not lost. The remaining vault tests, such as the restart that comes back `NotConfigured`, are left as they are.